The energy bar code in ENCounter, and the icon lookup in TimerScaler, carry type casts that convert values already of the target type. This clutter hides the real arithmetic. Remove the redundant conversions so the code reads plainly, without changing how the bar fills or which icon shows.

ChangeBar gets 1 minus Current over MaxCount. Both are assigned from AttackQueue.Count, and every operand is cast to float before dividing. The casts only matter if the fields are integers. They are probably declared as float, with the int Count converted on assignment. If so, the casts are noise and the divisions already give fractional results. The comment's case of 12 max and 3 left giving 0.75 depends on that, but the reset giving 1 − 1 = 0 does not. I still need to check the field declarations. If both fields are ints, dropping the casts would make this integer division and break the fill.

Edge cases stay as they are. MaxCount of zero is still not guarded, which the comment already states. A test should pin down the 0.75 case and the reset to 0. The same cleanup applies in TimerScaler's ChangeICON, where scale is already an int index into Tex.